When the scroll view's frame is changed or reset, some of its derived state goes stale. In particular, resetting the frame to its original rect skips the scroll-limit recalculation that a normal frame change performs. Scrolling and hit-testing should use correct bounds after any frame change or reset, including a reset.

Right now `SetFrameRect` only acts when the new rect differs from `_frameRect`. It stores the rect and recomputes `_v2ScrollMin` from the content size minus the frame size. `ResetFrameRect`, though, assigns `_frameRectOriginal` directly. After a resize followed by a reset, `_v2ScrollMin` keeps the values of the resized frame. Other code needs a zero-origin copy of the frame, the frame's size placed at (0,0), probably for local-space clipping or hit tests. That copy has to follow every frame change too.

I'm routing the reset through `SetFrameRect` rather than repeating the recalculation in two places. That keeps a single path that updates `_frameRect`, `_v2ScrollMin` and the new `_frameRectRelative` together. `_frameRectRelative` is a new field, so its declaration is also needed. It should probably be initialised wherever `_frameRect` is first set, such as a constructor. Otherwise, because of the inequality guard, it could stay empty until the first change. Where it is used also still needs a look. A test should resize the frame, reset it, and check that `GetScrollMin` matches the original frame's limits and that the relative rect has the original's width and height at origin zero.